The loan code spells the helper that sets up default PlayerPrefs as "Playerprebs", which is a typo. The loaning flag is also written as the bare numbers 0 and 1 in different places. I want the name corrected and the flag values written by their meaning, so that the saved loan state stays consistent and is easy to read.

In Loan, Start calls a private helper named InitialPlayerprebs. That helper seeds keys such as LoanValue when they are missing. "Prebs" is a misspelling of PlayerPrefs, so I rename it to InitialPlayerPrefs and update its single caller in Start. It is private, so nothing outside the class can reference it. SetNoLoan resets IfLoaning with a literal 0, and ChooseBtnController writes a literal 1 through Loan.Set("IfLoaning", ...) when a loan is taken. Loan probably already exposes notLoaning and isLoaning as static values. I use those names in both places so the stored meaning is defined once.

The ChooseBtnController call site has to be changed along with Loan, because it is the other place that writes the flag. Any code that reads IfLoaning and compares it against 0 or 1 still needs a look, and I should confirm that isLoaning and notLoaning equal 1 and 0. If they differ, saves written before this change would be read wrongly. A test should check that SetNoLoan leaves IfLoaning equal to notLoaning, LoanValue at 0 and LoanTime at maxLoanTime.